The T7 test for adding a food to a meal skips the path a user actually takes. It calls the search routine and `DoAgregarAlimento` directly. It never opens the add panel from the Agregar → Alimento button, never types in the search box, and never presses Guardar. A failure when the panel opens, or a broken save button, would go unnoticed. The test should go through the real panel: open it, type, pick a result and save. It should also check that "Guardar y agregar más" keeps the panel open so a second food can be added.

Today the T7 test builds a menu, selects its first meal, and calls `Buscar`. That helper reaches into `mp.ControlAgregar.ControlAlimentos` and runs a search on a fixed source set holding only `TablaFuente.AnexoIcbf1978`, waits for results, and selects the first one. The test then calls `mp.ManejadorMenus.DoAgregarAlimento()` inside a `Responder` and asserts on what it returns. No button is clicked, the modal panel is never shown, and the search box is never used. So the test proves the manager can add a food. It does not prove a user can.

The need is coverage of the real flow. First, clicking the AgregarAlimento action must open the modal panel without error. Errors on the UI thread would reach the user's error box, so I hook `Application.ThreadException` around the click. I wait until either `mp.IsModalPanelDisplayed` is true or an error arrives, then unhook and assert that no error came and that the panel is displayed. Failing fast on the exception is better than timing out on a panel that never appears.

Second, typing. Search runs when the user stops typing and uses the sources checked in the window, not a set the test passes in. I set the text of the `txtBuscarAlimentos` drop-down and call the protected `OnKeyUp` on its inner TextBox through reflection, since the key-up event is probably what starts the search. A direct call to `Buscar` would skip exactly what I want to cover. Because the search now uses whatever sources the window has checked, I can no longer wait on just `AlimentosEncontrados > 0`. I wait until some result's name, lowercased, contains the typed text, then select the first result in the tree. That also guards against stale results: in the second test the earlier "huevo" results may still be listed when "avena" is typed.

Third, saving. I click the `saveButton` and `btnGuardarAgregar` items with `RaiseClick`, wrapped in `Responder(DialogResult.Cancel, ...)` in case a dialog shows. The helper no longer returns the new client, so I read the result from the model instead. Foods placed in a meal go into a child container named "Ingredientes", so I collect the `CIACustomCliente` nodes from the meal's container children. The old assertion that the container's parent is the same meal becomes redundant, because the lookup already starts from that meal.

For assertions, the single-food test expects exactly one food, named "Huevo entero, crudo", in "Ingredientes". It expects `Proyecto.Modificado` to be set and the panel closed after Guardar. A second test presses "Guardar y agregar más" and asserts the panel stays open. It then types "avena", saves, and expects the two names in order ("Huevo entero, crudo", then "Avena en hojuelas") with the panel closed. The exact names depend on the sample database. If the checked sources rank results differently, the first hit could change, so that part still needs a look.

Elsewhere, the edit-tree tests in their new file keep their own direct `Buscar` plus `DoAgregarAlimento` helper, because they only need a food in place. The imports here change: `IxveLin.Modelos` goes away, and I bring in reflection, threading, the DotNetBar controls namespace for `TextBoxDropDown`, and `TormeRa.Paneles` for `ucAgregar`. The `Campo<T>` accessor is probably a shared test extension, so I should confirm it reaches private fields of `ucAgregar`.